The startup test for picking another area from the server list never checks the server notice. A session's first server screen should show the server's notice text, and its close button should hide all of it. Nothing covers that now, so a regression could slip through unnoticed.

AnotherAreaStartsANewPlayer currently logs out, logs back in, waits for StateEnterGame, and then goes straight to choosing a different area. It never looks at the notice panel. The notice probably appears only once per session, guarded by StateEnterGame.servernoticeshowed. Earlier tests in the same run have likely already set that flag, so the test would see no notice at all. I reset the flag to false before logging in, so the screen behaves as in a new session. That is simpler than starting a fresh game process.

The test then needs to pin down two things. First, the text of Tables.Data.notice appears under panel_entergame(Clone)/pgo_servernotice. Second, after clicking its btn_close, that text is gone from the whole panel_entergame(Clone) tree, not only from the notice node. Checking the whole tree covers the claim that closing hides all of the notice. The area-selection steps stay as they are, and I extend the leading comment to describe the notice check.